The argument labels in the Mersenne SSI device setup are misleading and disagree with how the same objects are built for the other device families. Examples: the auto-execute toggle gets two command codes labelled as a bit mask and a flag value; the self-diagnostic commands get codes labelled as "current" and "flash" results readers; status flags are labelled as filter bit-field values. Please label every value by what it actually is, using the same names as everywhere else. Every numeric value and every behaviour must stay exactly as it is. Only readability and consistency should improve.

Right now this setup builds its status flags, command objects and formatting strategies with named arguments whose labels describe something other than the value passed. `IsBusyStatusBufferFlag`, `HeaderChecksumInvalidStatusBufferFlag`, `HasWriteErrorOccurredStatusBufferFlag` and `DataChecksumInvalidStatusBufferFlag` each receive a single bit (0x200, 0x10, 0x40, 0x20), but the label is `filterBitFieldValue`. `RealTimeDataActiveStatusBufferFlag` gets 0x01 labelled `workingToggleBitstring`. `CommonAutoExecuteEnabledStatusToggle` is worse. It gets 0x40 and 0x041 as `enableBitMask` and `enableFlagBitFieldValue`, which reads as "mask plus expected value". In fact they are the command codes that enable and disable auto-execute.

The other SSI families in the same set of edits (Faraday wired and wireless, Morse wired and wireless) are being moved to one vocabulary: `commandCode`, `selfDiagInitCommandCode` / `selfDiagTestCommandCode`, `performDiagnosticsDuration` / `recordDiagnosticBaselineDuration`, `firmwareReportsCompletionOfCommand`, `alwaysSkipVerification`. This file has to follow, or the same constructor reads differently depending on the device family.

I keep named arguments rather than switching these call sites to positional ones. Several of these constructors take two or more values of the same type, such as the two auto-exec codes and the two self-diagnostic codes. A positional call would let someone swap them silently. With the names, each value carries a label that the constructor's declaration checks. So the work is only relabelling.

The specific mappings:
- `CommonSelfDiagnosticCommands`: `forceOp2OnPersist` becomes `firmwareReportsCompletionOfCommand`. The two delay arguments become the perform and record-baseline durations. 0x14 and 0x15 become the init and test command codes.
- The feedback-canceller commands get distinct names: `startFeedbackCancellerCommandCode`, `clearEepromCommand` and `abortInitializationCommandCode`.
- `CopyMemoryStructureFormattingStrategyV1` gets `copyMemoryStructureWordSize` and `addressSizeInBits`. The old `blockSizeInBits` label was wrong for a value that is literally `AddressSizeInBits`.
- `CommonStopToneSequenceCommand(commandCode: 67)` already uses the shared name and stays as it is.

Because C# binds named arguments to the declared parameter names, these labels only compile if the constructors declare those exact names. The declarations probably change alongside. I still need to confirm each class, including the status-flag base types that accept `bit`. I also need to look for any other callers in the rest of the project that still use the old names, since those would stop compiling. One more edge case: where `CommonSelfDiagnosticCommands` has optional duration parameters, other families pass a positional first argument and skip the durations. Those calls must keep resolving to the same overload after the rename.

No value changes anywhere, so runtime behaviour should be identical: the same bits, command codes, nulls and word size. A build is the main check. Beyond that, a test should pin down the mapping that is easiest to get wrong. It should construct the Mersenne device setup and assert three things:
- the auto-execute toggle still sends 0x40 to enable and 0x041 to disable;
- self-diagnostic init and test use 0x14 and 0x15 respectively;
- the busy, checksum and write-error flags still test 0x200, 0x10, 0x20 and 0x40.

If existing tests already cover these codes, they should pass unchanged. That is the evidence the relabelling changed nothing.